The touch event class only exposes its kinds under generic TYPE_ names such as TYPE_DOWN, TYPE_ENTER and TYPE_ON. The surfaces talk about these events with their own vocabulary (press, check-in, release, drag-in, check and so on), so code written against that vocabulary has nothing to refer to. Each surface event name should be usable as-is and map to the matching existing type value.

Right now the class in namespace bririlin.unity.surface defines integer type codes as TYPE_ constants, running up to TYPE_PINCH_START = 11, TYPE_PINCH = 12 and TYPE_ON = 13, plus fields like type, x and y. Surface code probably speaks in terms like "press", "check-in", "release out" and "check", which don't line up with the TYPE_ names. TYPE_ENTER means check-in, TYPE_LEAVE means release, TYPE_MOVE means drag-in, TYPE_LOST means release-out and TYPE_ON means check. I want TOUCHEVENT_ aliases for every type, kept in the same order as the TYPE_ list.

I define each alias by referencing its TYPE_ constant rather than repeating the literal numbers. That way the two sets can't drift apart, and no existing value or field changes. Other files that currently use raw numbers or TYPE_ names probably need a look to switch to the surface names where that reads better. A test should check that each TOUCHEVENT_ constant equals its paired TYPE_ constant. That matters most for the non-obvious pairs, such as TOUCHEVENT_RELEASE with TYPE_LEAVE and TOUCHEVENT_CHECK with TYPE_ON.